The online histogramming correlator has no tests. It needs tests that feed it synthetic start/stop tag streams and check the published histogram, axis geometry and correlator-type switching. Those tests should build their input the same way the photons file writer tests already do, not with a second copy of the same helpers.

The photons file writer tests already have two small fixture helpers. StateWith builds a State from a serial, a rate and a temperature. Pack turns (channel, t0) tuples into a DataPack through LINTagV1Tests.RawEventBytes and DataPack.FromRaw. Both are private static, so another test class cannot reach them. The new online histogramming tests need exactly Pack's behaviour to feed the correlator start/stop pairs at chosen picosecond times.

I could copy Pack into the new class, but then the event encoding lives in two places, and it would need updating in both if the raw format changes. So I'll make both helpers internal static and let the new class pull them in with a static using. Nothing else in the helpers changes. StateWith goes internal too so the fixtures are consistently shared, even if the new tests probably only need Pack for now. The new tests then pin that pairs land in the bins for their delays, that changing geometry rebuilds the axis and histogram, and that multi-start multi-stop mode counts every pair.